The session/info service in the WS server has accumulated clutter that makes it harder to read and review than it needs to be. There is an empty if block around the handshake wait and a throwaway local before the response is returned. Some type references are fully qualified even though plain names are used elsewhere in the file. A magic-number cast stands in for the WIA mode enum, and a comment is written in Hungarian. I'd like the code tidied so it reads clearly and consistently. The service's behaviour and its JSON output must stay exactly as they are.

Right now the method that builds the Response waits on tcs.Task with a five-second timeout inside an if whose body is empty. The boolean result is never used, so the if only adds noise. After the wait it assigns a new Response to a local named response and returns it on the next line. It also reaches the protocol version through this.Client while other places in the file just write Client. In Features, WiaScan is computed by casting ScanRegConfig.Instance.WiaMode to int and comparing with 0. ExeInfo spells out Belmeto.Configuration.Application.AssemblyHelper, and the installed-version properties spell out Dms.Common.Configuration.Registry.ClientSetupRegConfig, even though the file already uses ClientSetupRegConfig unqualified in Features.

None of this is a bug. It is readability debt. I'll reduce the wait to a plain statement, return the object initializer directly, and drop the redundant this. I'll shorten the qualified names to AssemblyHelper and ClientSetupRegConfig. I'll express the WIA check against the enum: WiaMode != WiaEnabled.Disabled. That only keeps the meaning if WiaEnabled.Disabled actually has value 0, so I need to confirm the enum definition before relying on it. I'll also rewrite the Hungarian comment in FixSlotConfigs in English, saying what the 1.0 branch really does: it returns the slot strings with simulated V2 device entries stripped out via RemoveSimulatedV2.

The simpler forms must not change behaviour. Wait still blocks for up to five seconds, and an AggregateException is still routed to the existing catch, because only the unused return value is dropped. Shortening AssemblyHelper needs a using directive for Belmeto.Configuration.Application, and GetBuildConfiguration is probably an extension method from the same area, so I need to check that it still resolves. ClientSetupRegConfig already resolves unqualified in Features, which suggests the needed using is in place. Even so, I'll compile to make sure the short name doesn't become ambiguous with some other ClientSetupRegConfig type.

This kind of tidying also fits the related cleanup in the setup registry helper, where GetValue loses an extra brace level and a temporary variable without changing its logic. For tests, I would pin the serialized Response and Features output. The sessionProtocol, PID, wiaMode and slots fields must be unchanged. WiaScan must be false only when WIA is disabled and true for every other mode. Slot filtering must still differ between protocol 1.0 and 1.1 clients. ExeInfo should still report the version with three or four components depending on Revision, along with the build configuration and the per-user and all-user installed client versions.